In CalculateUV, the local list that holds each vertex's computed UV is named uvs1. The name says nothing about what the list holds and reads like a typo next to the UVs output parameter. Please give it a descriptive name, with no change in behaviour, so the method is easier to follow.

CalculateUV walks MeshVertices and projects each vertex according to the normal. It tracks minU and minV along the way and fills a local list, currently uvs1, with one UV(x, y) per vertex. A second loop then copies entries from index 0 up to MeshVertices.Count - 1 (exclusive) into the caller's UVs list, and UV.Zero is appended after that. The name uvs1 hides that this list holds the per-vertex results before they are copied, and it sits confusingly close to UVs. I'll rename it vertexUVs, which says what it contains.

The rename has to touch the declaration, the Add inside the projection loop, and the indexed read in the copy loop. The list is local, so nothing outside the method is affected. The loop bounds, the trailing UV.Zero and the min tracking stay exactly as they are. A test would only need to confirm that the UVs output for a fixed vertex set and normal is the same before and after the rename.